Two problems affect how Jira users are fetched and cached. First, when one service instance is used from several threads at once, looking up or creating the per-profile user cache can race: two callers may each get a different cache for the same profile, or the shared collection can be corrupted. Second, for Jira Cloud profiles the assignable-user lookup queries a different endpoint than for server installs, and it probably does not return the users assignable to the project. Both deployment types should get the project's assignable users, and cache access should be consistent under concurrency.

Today `GetUsersCacheForProfile` builds a grouping string, checks `ContainsKey` on the plain `jiraUsersCaches` dictionary, inserts a new `JiraUsersCache` if it is missing, and then reads it back. Nothing guards this, and the field's own comment admits that concurrent calls can race. A `Dictionary` is not safe for concurrent writes. Two threads can each insert a cache, so one caller keeps a cache that is then lost, or the dictionary's internal state gets damaged. I will wrap the check, the insert and the return in a lock on the dictionary. It is private and readonly, so it is a reasonable lock object. I also need to update the comment. I could switch the field to `ConcurrentDictionary.GetOrAdd`, but that changes the field's type and still allows the value factory to run twice. The critical section is tiny, so a lock is simpler and always returns a single instance.

For Jira Cloud, `GetAssignableUsersEndpointUrl` currently calls `users/search` with `query=project=...`. As far as I can tell, that `query` parameter is a free-text match on user attributes, not a project-assignability filter. So cloud profiles probably get the wrong set of users. The `user/assignable/search` endpoint with `project=` should also be available on Cloud. I will drop the cloud branch and let every profile use that URL, with the same `maxResults`, `startAt` and tick parameters as before. I still need to confirm that the response parsing handles the assignable endpoint's shape for cloud, and whether `JiraIsCloud` is used elsewhere.

Tests should pin down two things. A cloud profile should produce the same assignable-search URL as a server profile. Many parallel calls for one profile should all return the same cache instance.